Requesting an alternate size by width fails with an exception when the image's optimized size is unknown (0x0) or has a zero width. Such images should still return a usable URL, with no height instead of a crash, so callers can render them without special handling.

GetAlternateSizeByWidth works out the height by dividing the requested width by the optimized aspect ratio, Width / Height, and passes it through Convert.ToInt32. When the optimized size is 0x0 the ratio is 0/0, NaN, so the height is NaN. When only the width is zero the ratio is 0 and the height is infinite. Convert.ToInt32 throws on both. When only the height is zero the ratio is infinite and the height already comes out as 0. So the cause is in the ratio arithmetic, not in GetAlternateSize.

I'll guard the ratio: if either optimized side is zero, the height is 0; otherwise the existing formula stays. That makes all three zero cases behave the same and avoids catching an exception after the fact. I'll update the comment too. What a zero height means to GetAlternateSize, probably that no height is sent, needs a look. Tests should cover 0x0, 0xN and Nx0 returning height 0 without throwing, and 800x600 at width 400 still giving 300.